In the accessories search grid's row-binding handler, the local holding each row's description is named `_descry`, which is unclear and reads like a typo. Give it a name that says what it holds, so the handler is easier to read, with no change to what the grid shows.

In gvSearchAccessories_RowDataBound, a local string `_descry` takes the "description" column from the row's DataRowView through Utility.ToString. It is cut to 100 characters when longer. Then it is written into cell 3 with "..." appended. The name is an odd abbreviation that hides its purpose, and the comment beside it already speaks of descriptions. Renaming it to `_description` makes the code match that comment. I am doing a pure rename and not touching the logic.

The comment says every row gets the ellipsis, short ones included. That is a possible oddity, but it is beside the point of this task, so I leave truncation and the ellipsis exactly as they are. The variable is local to this handler, so nothing elsewhere needs to follow. A quick check that the page still compiles, and that cell 3 still shows the first 100 characters followed by "...", is enough to confirm behaviour is unchanged.